This renderer file in the one-line drawing library carries using directives for namespaces it no longer references: verification, shapes and shape types. They clutter the file and tie it to namespaces it doesn't need. The file should import only what it actually uses, with behaviour unchanged.

In this renderer file, inside Belridor.Gulliver.OneLineDrawLibrary.Renderer, the header imports Belridor.Gulliver.DomainObjects.OneLine.Verification, Belridor.Gulliver.OneLineDrawLibrary.Shapes and Belridor.Gulliver.OneLineDrawLibrary.ShapeTypes. I believe nothing in the body uses them, though I'll confirm each before dropping it. The remaining imports stay as they are: OneLine, its Interfaces, Reports, Infrastructure, I18N and the draw library's Interfaces and Report. The same tidy-up is running across the renderer and decorator files, and several of those also move from the Torlanor namespaces to the Gulliver ones. This file already uses Gulliver, so here it is purely a pruning job.

A sweep by hand, guided by the compiler, is enough. Removing an unused directive changes no behaviour. The risk is a missed extension method or type that resolves only through one of these namespaces, which would turn up as a compile error. There is no runtime behaviour to test. A clean build of the library, with no new errors and unused-using warnings gone, is the check.